Several contract files have grown large because they mix many small enums and records from unrelated areas. In this file, the recording, motion, pruning and disk-performance types sit just above the serialization context. They should live with their own areas so they are easier to find and review. This is a pure reorganization. Every type must keep its name, namespace, member order and defaults, and its documented wire format. Existing JSON, whether stored or exchanged with other components, has to read and write exactly as it does today.

Right now this file declares RecordingReason and MotionKind just above the source-generated serialization context. Both enums are written as their integer values. It also declares the records that depend on them or sit beside them: LockedRange, PendingEvictionRange, RecordingPrunePreview, MotionSnapshot, MotionTransition and DiskPerformanceStats. Their doc comments carry real contract knowledge: Alarm is 4, MotionKind's order is fixed, LockedRange's Reason is written as a number, and its DateTime bounds follow the rules noted on PlaybackSegment. The same pattern runs through the sibling contract files. Other types are still referenced in those files, such as DiskType in DiskInfo, NetworkDiskProtocol in NetworkDiskRequest, OpenApiInfo in SystemInfo and StorageHistoryDay in CameraStorageStatus. So I am relocating these declarations, not deleting them.

I am moving the types verbatim and not redesigning them. Adding a string enum converter would be tempting while I am in here, but it would change what stored and sent values mean. The integer-by-declaration-order contract stays as it is. Each type has to keep its namespace, member order and the QueueUntracked = false default on DiskPerformanceStats, and its doc comment moves with it. I still need to check that the context's type list and the places that use these types resolve against the new declarations, and that no duplicate definition is left behind anywhere.

Tests should pin the wire format through the source-generated context. RecordingReason.Alarm should serialize as 4. A LockedRange should round-trip with its numeric reason. A DiskPerformanceStats read without queueUntracked should come back false. Serializing each moved type through the context should still succeed rather than throw at run time.